The native expression code generator produces C# that does not match the expression's meaning. For input like `a - (b - c)`, `a / (b * c)`, or `-(-x)`, parentheses on the right operand or on a nested unary minus get dropped, so the compiled result differs from the evaluator's. Separately, single-quoted strings longer than one character become invalid C# char literals. Generated code should keep the original semantics and stay compilable, with anything that cannot be translated left to the evaluator.

In the additive and multiplicative loops, `Wrap` is called with the same precedence on both sides. `Wrap` probably adds parentheses only when the operand's precedence is lower than the one requested. A right operand at equal precedence, such as `b - c` inside `a - (b - c)`, is therefore emitted bare. C# reads the result left-associatively, and that changes the value. The fix is to ask for `PrecAdd + 1` and `PrecMul + 1` on the right side, which forces parentheses at equal precedence while leaving the left side unchanged. Unary minus has the same problem in a different form. Wrapping a nested negation at `PrecUnary` yields `--x`, which C# parses as a decrement. Requesting `PrecUnary + 1` parenthesises it to `-(-x)`. I should confirm that `Wrap` compares with a strict less-than and that no other precedence level sits immediately above these ones.

The string scanner copies quoted text verbatim. `'abc'` would therefore become an invalid char literal. When the closing quote is a single quote and the span from the opening quote is more than two positions, I throw `ParseRejectException` so the evaluator handles the expression. Tests should check `a-(b-c)`, `a/(b*c)`, `a-(b+c)`, `-(-x)`, `'x'` staying native, and `'ab'` being rejected.